The in-game chat has no end-to-end coverage in the social test suite. Mail and friends are already driven through a real login, but nothing checks the chat. Nothing shows that sending a line reaches the channel's list and the main window's chat strip, that an empty line is refused with its tip, or that switching to the sect channel shows that channel's history and posts there. A test should drive the chat as a player would, against a role that belongs to a sect, so that regressions in chat channels and display are caught.

The suite already has a helper, InGame, that builds a PlayerSession, logs in as "tester", clicks into the game and waits for the main window. The session takes the server's replies from some default, and that is why it cannot reach the sect channel. The shipped replies give the role an empty school name, and a role with no sect probably cannot pick the sect channel. So the first thing I need is a way to pass different replies to a session.

I will give InGame an optional replies string that defaults to null and pass it on to the PlayerSession constructor. The existing tests keep calling InGame() with no argument and should behave as before, assuming the constructor treats null as "use the shipped replies". I still need to check that overload. I could write a separate reply fixture for a sect role instead. But taking PlayerSession.ShippedReplies() and replacing only the school-name line ("string                  # school name") with "string 青城派" keeps the change small and close to the shipped data. Its weakness is that it depends on that exact comment and spacing. If the line ever changes, Replace quietly does nothing, and the sect part of the test fails later with a less clear cause.

To read what the chat shows, I want the texts of the labels under the chat shape, in order. A small Lines helper can collect the UILabel texts from GetComponentsInChildren under a path. GetComponentsInChildren skips inactive children by default, and that is what "active labels" should mean here. The shape may hold older lines, so I will compare only the last three, using an ArraySegment over the tail, rather than the whole array.

The test itself goes in these steps. Open the chat with Chat_Open_Event and check that the choose button reads "世  界". Send with an empty input and expect the floating tip "输入内容不能为空". Type "大家好", send, and wait until at least three lines appear. The last three should be the sect message from the replies, the player's own world line, and a scripted world reply from 路人甲, each with its colour code. The output button should start with "[b3b3b3]输  出(". The strip in M_BottomLeft/ChatContent/Info should end with the two world lines, each followed by a newline.

Then I open the chooser with Chat_Button_Event and assert that ChatChoosePane is active. Choosing index 2 should set the label to "门  派", and the last line should be the sect elder's message. After typing "弟子领命" and sending, I wait until the last line becomes the player's sect line. I use Until for everything that depends on a server round trip, and plain asserts for local UI state. The indexing of Lines(Shape) inside Until assumes the array is not empty at that point, and it is not, since the sect history is already shown.